The waves mode is covered only by checks on the level scheduler's names: the boss levels end each world. Nothing runs the waves scene itself. The red dasher boss losing its hit points, a boss push centred exactly on a player, and the preloading of the next level are untested. A push at zero distance could leave a player's velocity or position as NaN. A wrong preload would stall or mis-load the next level. These behaviours should be pinned by tests that build the real waves scene in the test process, so regressions show up without a full game run.

Today the tests here build a LevelSchedulerListWorlds by hand and add worlds with AddWorld. They then assert on names from GetLevelName and GetNumLevelsInWorld, for example that each world's last level ends in "Boss". That covers the naming scheme but no runtime behaviour. To check bosses, pushes and preloading I need the actual scene. So each test sets Application.persistentDataPath to a fresh HostRun.NewSaveDir(), builds the scene with Host.Scene.Build("GameWaves"), and steps EngineLoop by Host.Program.frameTime for a chosen number of frames. These tests share engine state with other in-process tests, such as the pad vibration ones, so they go in the "InProcessScene" collection to keep xUnit from running them in parallel. The file also needs UnityEngine for Vector3, Rigidbody and Application.

For the red dasher boss, I take a DasherBossRed from the enemy pool and call Reset. I then invoke TriggerLoseHitPoint three times against the first player. The boss has four hit points and two shields, so three hits bring it down to the last one. That method is non-public, so I reach it through reflection rather than widen its access only for a test. This test passes as long as Reset and the hit-point loss through the shield stages throw nothing.

For the push, I let the scene run 10 * 60 frames so there is an active player. I then execute a PushAwayPlayers centred on that player's own position, with the values 16 and 5, and step one frame. The risk is the direction from the centre to the player: at zero distance, normalising it probably divides by zero and gives NaN. The test asserts that neither the Rigidbody velocity nor the position has NaN in x or y. The intended behaviour is simply no push.

For preloading, loading world index 2, level 3 should set expectedLevelName to end with "/world3/" plus the name of level 4. Folder names are one-based while indices are zero-based. Loading the last level of world 0 should point to "/world2/" plus GetLevelName(1, 1). I still need to confirm in the scheduler why index 1, not 0, counts as the next world's first level to preload. One frame is enough here, since only Game.coopWaves and GameManagersSet.main need to exist.